When a message box from MsgBoxEx shows a Help button, clicking it does nothing, even when the caller passed a HelpTopic. The HelpTopic argument is silently ignored. The Help button should open the requested help topic, so dialogs can point users to the relevant documentation.

Today MsgBoxEx in mdlMessageBox builds the frmMessageBox instance and copies the caption overrides onto it before showing it: RetryText, IgnoreText, HelpText and so on go onto the buttons. It never passes HelpTopic along. On the form, cmdHelp has no Click handler, so the button only shows a caption. The fix copies the topic onto the form the same way the button texts are copied. I give the form a public HelpTopic field that defaults to an empty string, set it in MsgBoxEx next to the HelpText line, and handle cmdHelp.Click by calling the project's ShowHelp with HelpNavigator.Topic and the dialog as owner. I could pass the topic through a constructor or the button's Tag instead, but a field matches how the rest of the dialog is configured.

One edge case is a Help button shown with no topic. I still need to check what ShowHelp does when it gets an empty string. A test should check that a HelpTopic passed to MsgBoxEx reaches the form and that clicking Help asks for that exact topic.